Several test classes each copy the same steps to boot the game, wait for the Lobby and open the Leprechaun slot with a payline bet, and they differ slightly in what they wait for. The payline-grid preview tool test should enter the slot the same way as the others, so this setup lives in one place.

FakePaylinesPreviewOnTheSlotsPaylineGrid boots the program and calls Play.InScene("Lobby", 10) without checking its result. It then gets Leprechaun's SlotInformation, sets up a PaylineBet for its payline count, routes with GameRouting.GoSlotScene, asserts the "Slots" scene within 5 seconds and runs two frames. ShopTests, SlotMenuTests and LeprechaunTests repeat this sequence, but they also reset "rtp_strategy_index" to 0 and some wait for a LeprechaunScrop instance rather than the scene name. I am moving all of this into a shared Play helper, typed on the slot's controller, so the Lobby wait is actually checked and every test waits for the same ready state.

One side effect: this test probably now also pins the RTP strategy index like the others. That should not matter for a payline-grid preview. The rest of the test keeps finding PaylineGridFX and its gridLayout, so the check that matters is that the grid exists once the helper returns.